The average-cost adjustment code in the accounting helpers is harder to read than it should be. It carries a variable that holds the posting result but is never used, an identity projection before fetching the application defaults, and a long conditional just to fall back to the current time. The two journal lines are named `gld` and `gld1`, which hides which one is Inventory and which is Inventory Adjustments. The class summary also misspells "Accounting". I want this tidied so the debit and credit sides are obvious at a glance, with no change in what gets posted or when.

Today the method that adjusts an item's average cost follows the same pattern in both branches. It finds the `ItemMaster`, updates the cost, saves, and sets `result` to true. It then reads the first `ApplicationDefault` row. If defaults exist, `PostToGL` is set, and `AdjustedMoney` is non-zero, it builds two `GLDetailViewModelWrapper<TKey>` lines and calls `PostGL`. When the cost goes up, the Inventory account is debited and the Inventory Adjustments account is credited. When it goes down, the sides are reversed. `PostGL` returns a transaction number that goes into `TransactionNumberOut`, and nothing in the method reads it afterwards.

The problem is readability, not behaviour. The line names `gld` and `gld1` say nothing about the account each line carries. That makes it easy to swap the debit and credit sides when someone edits one branch and not the other. I'll rename them `inventoryLine` and `adjustmentLine` in both branches. With those names, the mirrored debit and credit sides can be checked by eye. The existing comment about the entry balancing then lines up with the names.

A few smaller cleanups go with it. `db.ApplicationDefault.Select(g => g).FirstOrDefault()` is an identity projection, so I'll drop it and call `FirstOrDefault()` directly. The query and the row returned stay the same. `PostDate.HasValue ? PostDate.GetValueOrDefault() : DateTime.Now` means exactly the same as `PostDate ?? DateTime.Now`, so I'll use the shorter form. The timestamp is still taken only when `PostDate` is null. Since `TransactionNumberOut` is written and never read, I'll remove it and call `PostGL` for its effect alone. I'll also correct "Accouting" in the class summary.

I could also pull the two near-identical blocks into one helper that takes a sign or a direction flag. I'm not doing that here. It would change the structure of the method and risk inverting a side, which is the very bug the clearer names are meant to prevent. Keeping the two branches separate and explicit matches how the rest of these helpers are written, and keeps this a pure rename and tidy. The same sort of cleanup fits the neighbouring helpers. In the shipment code, `solines` holds a single row and reads better as `soLine`. Redundant `(object)` casts inside `Equals` can go, though each one needs its overload resolution checked before removing it. The receipt code has unused `ErrorMessage` and `= null` assignments on locals. The open-sales and YTD methods have `ret` temporaries that can become direct returns.

On edge cases, nothing should move. A zero `AdjustedMoney` still skips posting, as the comment about nothing on hand describes. A missing defaults row or `PostToGL` being false still skips posting. The cost update and `db.SaveChanges()` still happen before any of that. `Description` is still built the same way from `im.ItemNumber`, and the same arguments reach `PostGL`. Dropping the assignment of `PostGL`'s return value doesn't affect its side effects, because the call itself remains.

A test should pin the behaviour that the names now describe. On an increase, the Inventory account line has the debit and the Inventory Adjustments line has the credit, both for the same amount. On a decrease, those sides flip. A test should check that no GL entry is written when `PostToGL` is false or `AdjustedMoney` is zero, while the new average cost is still saved. It should also check that a null `PostDate` falls back to the current time and a supplied one is passed through. The method should return true in both cost-change branches.